In the test scene, opening a prize pack shows the result dialog, but the cards never get revealed. The back button on the navigation bar never appears, so the player cannot leave the result dialog and return to the pack list. Opening a pack should run its reveal and end with a way back, the same as in the game.

The scene builder sets PrizePackResultDialog.grades to five default GradeSpecifics. Built from code, their string fields stay null. Unity deserializes serialized strings as empty strings, never null, so the game never meets that state. The dialog probably treats a null animationState as a reason to skip or stall the reveal, and the step that shows the back button never runs. Rather than adding a null guard to the dialog, I would make the fake scene match what Unity produces: give each grade animationState = "", with a comment explaining why. The result items probably also need a LayoutElement beside PrizePackResultItem to lay out during the reveal, so I would attach one through With. Any other string fields in GradeSpecifics still need a look.

The lobby test for opening a pack should keep waiting after the result dialog appears, until NavigationMenuBar.Instance.BackButton is active. Then it clicks /UI/NavigationMenuBar/BackButton and asserts that PrizePackResultDialog has left the screen while PrizePackDialog is still there.